When an administrator deletes a user, the confirmation prompt ("Вы действительно хотите удалить пользователя '…'?") shows the wrong value instead of the user's full name. The prompt should name the person being deleted, so the admin can see whom they are about to remove.

The delete handler builds its confirmation text from Cells[0] of the row returned by dataGridCustom.GetSelectedSingleRow(). The comment says the first cell holds the full name. In the users grid, though, the full name built from surname, first name and third name is in column 1. Position sits in column 2 and role in column 3. Column 0 is probably an id or another hidden field, so the prompt quotes something meaningless to the admin.

The fix is to read Cells[1] instead. The comment's "first cell" wording probably should be checked too, since it no longer matches. Nothing else about deletion changes: the Yes/No dialog and the JSON with Type = 4 stay as they are. A test should select a user, press delete, and assert that the captured message contains "Иванов Иван Иванович" or another expected full name.